Under Mono, asking the spreadsheet helper for the office version crashes instead of reporting that nothing is installed. The COM probes for WPS and Excel throw rather than coming back empty. The version check should behave under Mono as it does on .NET, so the application keeps running without COM.

GetVersion probes three ProgIDs in turn through Type.GetTypeFromProgID: "Ket.Application" for WPS2013, "Kwps.Application" for WPS2016, then "EXCEL.Application". On .NET an unregistered ProgID gives null, and the null checks fall through to the next candidate. Mono has no COM activation, and there the call throws NotImplementedException. The first probe therefore escapes the method, and we never reach the Excel branch or whatever the method returns when nothing is found.

I'll route all three probes through one small local wrapper that catches only NotImplementedException and returns null. That keeps the existing null-driven flow unchanged. Catching every exception could hide real failures on Windows. Checking the runtime up front would mean two code paths. A test should pin down that under Mono GetVersion returns the same answer as on a .NET machine with no office suite, and that the WPS and Excel detection on Windows stays the same.